In JawTrigger, the trigger callbacks take a parameter called `item`, which hides the class field of the same name. It is easy to misread which one a line refers to, and easy to write to the wrong one by mistake. This should be clarified without changing behaviour.

JawTrigger has a private field `item` of type GameObject. OnTriggerEnter2D and OnTriggerExit2D each take a Collider2D parameter also named `item`. Inside those callbacks every `item` means the collider, and the field is hidden. The code works today: Enter stores the collider in `foundItem` when its tag is "Hedge", and Exit clears `foundItem` for any Hedge. But a later edit that means to touch the GameObject field would silently hit the collider instead.

I am renaming the parameter to `other`, the usual Unity name for these callbacks. I am not renaming the field, because other methods probably use it and that would spread the change. Unity matches these callbacks by method name and signature, not by parameter name, so the hooks still fire. Behaviour stays exactly the same, including the known quirk that any Hedge leaving clears `foundItem`. No test should expect a change in behaviour; Enter and Exit should still set and clear `foundItem` as they do now.